Modifier shapes in sentence diagrams misbehave in right-to-left layouts and after being reloaded. In right-to-left mode, dragging the separator handle along a modifier's baseline snaps it to the wrong place or pins it, because the allowed range only makes sense when x grows from the corner toward the baseline end. A modifier restored from a snapshot also loses its kind, and the helper that computes a triangle side from two angles and the included side gives wrong lengths. The separator should stay clear of both the corner and the baseline end in either reading direction, and restored shapes should behave like freshly created ones.

When the separator handle moves, the current code takes the corner x from GetCorner at the resize point's y and sets a floor of that value plus c_fSeparatorHeight. It then caps x at the resize point's x minus c_fSeparatorHeight. The comment says outright that this assumes left-to-right ordering. In right-to-left mode the baseline end lies to the left of the corner, so that floor and cap either cross or push the separator off the segment.

I'll branch on IsRightToLeft. For left-to-right I keep the current bounds. For right-to-left I mirror them: the corner becomes an upper bound at fCorner minus c_fSeparatorHeight, and the resize point becomes a lower bound at its x plus c_fSeparatorHeight. I considered taking a min and max over the two endpoints instead of branching. I'm not doing that because it hides which end is which, and the rest of the class already keys its behaviour on IsRightToLeft. One edge case: if the baseline is shorter than twice c_fSeparatorHeight, the two bounds overlap and the second clamp applied wins. That matches what happens today in left-to-right.

The snapshot constructor copies the angle but never sets m_kind. I'll recover it by finding the entry whose value equals m_fAngle in s_dictKindAngles, or in s_dictKindAnglesRightToLeft when the shape is right-to-left. If nothing matches, FirstOrDefault gives the key type's default value. This depends on IsRightToLeft being usable at that point in construction, after the base snapshot constructor has run, and I still need to check that. The lookup uses exact double equality, which is fine as long as snapshots keep the angle exactly as it came from the dictionary. It would break if any code path stores a computed angle.

ComputeAngleSideAngle divides by the third angle converted to radians, when the law of sines needs the sine of that angle. I'll wrap the divisor in Math.Sin. Tests should check that helper on a known triangle, for example a right isosceles triangle. They should also drag the separator past both ends in each direction and confirm it stops c_fSeparatorHeight short of the corner and of the resize point, and confirm that a snapshot round-trip keeps the kind in both directions.